Working with DoublePoint next to the shape engine's FPoint is clumsy. Moving a point by another point means unpacking X and Y by hand, and every move between the two point types needs an explicit copy. I want both to work directly, so geometry code stays short and readable.

DoublePoint can already shift itself with AddXY(x, y), but callers holding another DoublePoint as the offset have to pass p.X and p.Y separately. A one-line overload that forwards to the existing AddXY(x, y) keeps the arithmetic in one place instead of duplicating it. Going between DoublePoint and the shape engine's FPoint currently takes manual construction at each call site. Conversion operators on DoublePoint remove that boilerplate, and the same coordinates come out either way. I make both directions implicit because the two are the same concept. I put both operators on DoublePoint, probably because FPoint belongs to the shape engine. FPoint's coordinate types still need a look: if they are narrower than double, an implicit conversion from DoublePoint silently loses precision.

Tests should pin down a few things. The overload must move the point exactly as AddXY(p.X, p.Y) does. A value converted to FPoint and back must keep its X and Y, at least for values FPoint can represent exactly. Existing equality and the != operator should behave as before. I also need to check call sites for overload ambiguity. A method that takes both FPoint and DoublePoint overloads might now become ambiguous.